GetPayoutAmountAtIndex can fail when asked about a payout for one bonus mode while the other mode's pay table is not set up. It should only consult the table matching isMegaLuckyBonus, and log and return 0 for out-of-range indices.

The range guard in GetPayoutAmountAtIndex tests `index >= payTable.Count` before looking at isMegaLuckyBonus. The second clause works the same way with payTableGold. Because && short-circuits left to right, a mega lookup still reads payTable.Count. A normal lookup with an in-range index still reads payTableGold.Count. If the unused table is probably null in some setups, for example when only the mega table has loaded, the guard itself throws before the error log can run. I want the mode flag checked first in each clause, so each table's Count is read only for its own mode.

I prefer this over adding explicit null checks, because it keeps the existing logic and error message. The index < 0 check stays first. A test should call mega mode while payTable is null, and normal mode while payTableGold is null. It should also cover out-of-range indices in each mode, which should still log and return 0L.